A circle rotated together with other shapes, such as inside a group turned in Rotate mode, ends up in the wrong place. It should swing around the shared centre by the turn being applied, so the whole group turns as one.

While rotate-centre mode is on, this drawing code turns only the circle's centre about RotateCenter, which makes sense because a circle looks the same at any angle. The problem is that it uses this.angle for that turn. That field is the shape's own accumulated orientation. The turn currently being applied is held in RotateAngle, and the release code adds it to angle when the rotate centre is switched off. So during a group turn the centre is rotated by a stale or unrelated angle. For a fresh circle that is probably zero, which leaves the circle in place while the rest of the group turns. Using RotateAngle here matches what release does, since it calls MathUtil.affine(center, RotateCenter, RotateAngle).

Release folds RotateAngle into angle, so RotateAngle must then go back to zero. Otherwise switching the rotate centre on again would apply the old turn a second time. I'm making that reset in the release paths at the same time. The point-symmetry path, which bakes its half turn in through EnableRotateCenter, relies on the same behaviour and does that baking when the mode changes. A test should group a rectangle with a circle, give the group a half turn about its centre, and check that the circle's centre lands at the mirrored point.